Two names in the main form misdescribe what they hold. The field that stores the localized "Servo Firmware Ver:" / "伺服软件版本:" label prefix is named as if it were connection text. The right-click MouseUp handler wired to `toolStrip` is named as if it belonged to a status strip. Anyone reading the language-switch code, the firmware-version receive path or the designer wiring is misled about what these do. I want both renamed to match their real purpose, with no change in behaviour or UI text.

The language setup assigns `CnnctText` either "伺服软件版本:" or "Servo Firmware Ver:", then writes it into `ver_tsl.Text`. The serial receive handler, in `case 0` ("固件版本信息接收"), prepends it to the received firmware string through `BeginInvoke`. So the field only ever holds the firmware-version label prefix. The connection state is written straight to `connect_tsl.Text` and never goes through this field. The name suggests "connect text", which is wrong. I'll call it `verText` so it lines up with `ver_tsl`, the label it feeds.

The handler `statusStrip_MouseUp` checks for a right mouse button. Its only subscription is in the designer-style initialization, where `this.toolStrip.MouseUp` is hooked to it. Naming it after the control it is actually attached to, `toolStrip_MouseUp`, follows the usual WinForms control_Event pattern. It also stops a reader from hunting for a status strip. I'm keeping the body unchanged.

Both renames are private to the form. The field and handler uses I know of are the three field assignments/reads plus the receive path, and the single `+=` subscription. Every one of them has to change in step, or the build breaks. Before finishing I still need to search the project for any other reference to either old name, for example a separate designer partial or another event hookup. Nothing observable changes: the label strings, the `BeginInvoke` update and the right-click check stay as they are. There is no useful unit test for a rename. A clean compile, plus a quick manual check, is enough. The check is that the version label still shows the prefix in both languages, that it updates when firmware info arrives, and that right-clicking the tool strip behaves as before.